The test suites for the agent carry their own copies of the same small helper: a function that writes a text file and creates the parent folder first. One test in PackageTests declares it as a local function inside the test body. SolutionTests has it as a private static method. The copies can drift apart, and anyone writing a new test that seeds files on disk has to write it again. I want one shared helper that every test can call, and the duplicates gone. Test behaviour should not change: the same files, with the same contents, land in the same places.

Today the PackageTests test that builds an output designer declares a local `Write(string path, string text)`. It calls `Directory.CreateDirectory` on the path's directory, then `File.WriteAllText`. The test uses it to seed a module spec and designer settings under `.mimedor/modules`, a `modules.config`, an outputs designer config and a `Site.pkg.config`. SolutionTests has a private static `Write` with the same purpose. Its body probably matches, but I'll check it before deleting it. Having two copies is the whole problem. Nothing is broken.

The obvious shared home is `AgentFixture`. Both test classes already use it: `AgentFixture.Context(sln)` appears in SolutionTests, and it holds static helpers. So I'll add a public static `Write` there with a short doc comment. The alternative is a new test-utilities class, but that adds a type just for one method, and `AgentFixture` is already the collection fixture these tests share. An extension method on string paths would read oddly and hide the side effect.

Every call site then needs the `AgentFixture.` prefix, because once the local and private definitions are gone, an unqualified `Write` will not resolve. In PackageTests that means the five seeding calls. Its direct `File.WriteAllText` on the existing application config stays as it is, because that file already exists. In SolutionTests it means the calls in the output-correlation test, the domain setup helper that writes the designer config and package file, and the folder-copy helper, and then the private method is deleted. I should also search the rest of the test project for other local `Write` copies and for any `Write` calls I miss.

One edge case: `Path.GetDirectoryName` returns null for a root path and an empty string for a bare file name, and the `!` operator would only postpone that failure. Every caller here passes a path nested under a temp folder, so that is fine. Nothing new needs a test. The existing tests are the check: they must still compile and pass, and their files must end up at the same paths with the same contents.